When the Cerberus two-rows twist drops the last rail, a player standing on that rail, or moving to or from it, is left indexing a rail that no longer exists. If the twist is picked a second time, it removes yet another rail. The player should end up on the last remaining rail, and a repeated twist should keep two rows.

Today the TwoRows case in CerberusModifiers always removes the last entry from railsPositions and firesSpawnPositions. Those lists are shared with the player and the Cerberus. So each pick shrinks them, and a second TwoRows pick takes the game down to a single rail. CerberusPlayer.Move keeps currentRail and lastRail as indices into railsPositions. If the player was on the dropped rail or moving toward it, those indices now point past the end of the list. I will guard the removal so it only happens while more than two rails remain. In Move, I will clamp both indices to the new last rail and set isMoving so the player visibly slides there. I clamp in Move rather than in the modifier because the player owns its own state and Move runs every frame.

The test needs to cover both problems. It moves the stick down for a while so the player reaches the bottom rail, then twists with seed 2. It checks that the runner's y position equals rails[1].position.y. Then, after a twist with seed 0, it twists with seed 2 again and asserts the rail count is still 2.